On the plugin test page, the "Facebook Screenshot" and "Twitter Image" buttons take a screenshot and post it straight away. Because the capture is only written to disk later in the frame, the post can pick up an old screenshot left over from an earlier press. It can also find no file at all on the first press. These buttons should always post the screenshot taken by that press. This matters because the page is how we check that image posting works, and a stale or missing image makes that check meaningless.

Right now both image buttons in OnGUI call Application.CaptureScreenshot(SCREENSHOT_FILE_NAME) and then, in the same call, hand Application.persistentDataPath + "/" + SCREENSHOT_FILE_NAME to FacebookPostImage or TwitterPostImage. The comment on the capture says the path is relative to persistentDataPath, which matches the path being built. The catch is that CaptureScreenshot only writes the file at the end of the frame, so the post reads the path before the new image exists. If an old file is still there, it gets posted. If there is none, the post has nothing to read.

The fix is to wait, so I'll move the capture into a coroutine started from each button and pass it a callback that does the actual post. That keeps both buttons to one statement and shares the logic. Inside, I build the full path, delete any existing file there, trigger the capture, and yield a frame at a time until File.Exists is true, then invoke the callback. Deleting first matters: without it, File.Exists would already be true because of the stale file, and the wait would be useless. I'd rather poll for the file than wait a fixed single frame, because the write may not be visible on disk immediately on every platform. This needs System.IO for File.

Edge cases: if the capture never produces a file, the coroutine loops forever. That is probably acceptable for a test page, but I should keep it in mind. File.Exists may also turn true while the write is still in progress, so a partially written file could in principle be read. Pressing both buttons quickly would start two coroutines on the same path, and one could delete the other's fresh file. That is probably rare enough to ignore here.

A test should press "Facebook Screenshot" and "Twitter Image" and check that the post call happens only after the screenshot file exists. It should also confirm that a pre-existing file at that path is not what gets posted.